Connection statuses in the controller service get stuck. Once a listener stream's running state changes, its connection shows "Determining" and never moves on, even after the periodic status refresh. The service can also crash in two ways. The timer-driven refresh and the incoming entity events read and change the tracked connections at the same time. Status calculation also fails when no dynamic stream info is available for a connection. Statuses should settle to their real value on the next refresh, concurrent events must not corrupt or break the connection tracking, and missing stream info must not throw.

Right now the stream-running handler checks `_connections` for the entity, walks that entity's connections, and updates `IsStreamRunning` on those matching the stream index. It collects the changed ones and then forces each to `AvdeccConnectionStatus.Determining`. The counters handler walks the same collection to copy `MediaUnlockedCount`. `OnTimeoutTriggered` runs `UpdatesRxForConnections`, `UpdateAvbInterfaceOnlineStatus` and `UpdateAllConnectionStatuses` on the timer. None of these paths synchronise. Event callbacks and the timer callback probably arrive on different threads, so a collection can change while another thread is iterating it, and two writers can interleave on the same connection.

The stuck status has a simple cause. `CalculateConnectionStatus` returns Determining whenever the connection's current status is already Determining, and it checks this first. Its own doc comment calls Determining sticky. The running-state handler is exactly what sets Determining, so every running-state change parks the connection there permanently unless some other code assigns `Status` directly. What I want instead is for Determining to last only while the running state is genuinely unknown. I'll make the early return also require `connection.IsStreamRunning == null`. Once a real running value has arrived, the calculation falls through to the Unknown/Offline checks and the rest as usual. I'll rewrite the doc comment and the comment in the handler so they stop describing the sticky behaviour.

For the concurrency I'll use the existing `Lock` object rather than switching `_connections` to a concurrent collection. The problem is not only the dictionary itself: the inner lists and the per-connection fields are mutated together, and a concurrent dictionary wouldn't protect those. In both event handlers I'll wrap the membership check and the loop in `lock (Lock)`. An early `return` inside the lock releases it correctly. In the running-state handler, the step that forces the collected connections to Determining stays after the lock block, as it is now. That step only touches the collected connection objects, not the collection, though I should check whether assigning `Status` triggers anything that expects the lock. The timer callback will hold the lock across all three update calls, so each refresh works on a consistent snapshot. If any of those methods already takes `Lock` internally, that is fine, because C# `lock` is reentrant on the same thread. I still need to look for other paths that modify `_connections` without taking the lock.

`streamInfo` can be null when no dynamic info has been received. Two spots dereference it directly: `ControllerNotReadyWarning` and `IsRegisteredSuccessfully`. I'll switch both to null-conditional comparisons, `== true` and `== false` respectively. With no info, neither the NotReadyWarning check nor the SRP registration-failure branch fires, and evaluation continues instead of throwing. That seems the honest choice: with no data I shouldn't claim a warning or a bandwidth failure.

One edge case is a connection that was never assigned a running state. With `IsStreamRunning` null and status Determining, it correctly stays Determining. Another is a handler call for an untracked entity, which still returns early, now under the lock. A third is a counters event without `MediaUnlockedCount`, which likewise still returns untouched.

Tests should cover four things. First, flip the running state, run a status update, and confirm the status leaves Determining and reaches the expected value. Second, with `IsStreamRunning` null, confirm Determining is kept. Third, calculate a status with a null `streamInfo` and confirm it neither throws nor reports NotReadyWarning or a registration failure. Fourth, fire running-state and counter events concurrently with repeated timer callbacks and confirm no collection-modified exceptions occur.